When the vehicle filter's Veiculos value is an empty string, the alarm/tracking lookup throws instead of returning nothing. An empty selection should just skip the query and return an empty list. Null and non-numeric entries can keep failing as before.

Right now filtro.Veiculos.Split(',') is used to build the list of vehicle codes. Split never returns null, and on an empty string it returns a single empty entry. So the guard veiculos != null && veiculos.Any() always passes, and Int32.Parse then throws on "". The guard only looks protective. An empty selection, which is a normal input, blows up before any query runs.

I'll switch to the Split overload with StringSplitOptions.RemoveEmptyEntries. An empty string then yields an empty array, Any() is false, and listaRetorno comes back empty. This also drops stray empty entries such as "12,,40" or a trailing comma. Whitespace-only entries like " " are still kept and will still fail to parse, and a null Veiculos still throws. The comment needs updating to match. Tests should cover an empty string returning an empty list, "12,,40" parsing to two codes, null throwing, and a non-numeric entry throwing.